Loading multivalue SCADA signal data has two faults. If building the data table throws, the source's field-name settings stay swapped and corrupt later queries. When there is no questionable column, a missing value (DBNull) or a non-double numeric value crashes the questionable check. Such values should be marked questionable, or converted to double, without throwing.

Today SetSourceDefaults swaps the field names on parentNode.ScadaSource and saves the originals in local variables. Then GetMultivalueDataTable runs, and resetScadaSource is set to true only after it returns. The existing comment says the call sits outside the try, so an exception there skips the restore. I wrap just that call in a try/catch. The catch calls ResetScadaSource with the saved originals and rethrows, so callers still see the failure. I avoid moving the call into the later try because resetScadaSource would not be set yet at that point, and the reset for the success path should stay as it is.

In the no-questionable-column branch, the code unboxes row[1] straight to double. That throws on DBNull, on null, and on any other boxed numeric type such as float or decimal. I treat null and DBNull as questionable. Anything else goes through Convert.ToDouble with the invariant culture before the NaN check. A test should cover a DBNull value, a null value, an int or decimal value, and a NaN value in that branch. Another test should make GetMultivalueDataTable throw and then confirm the source's names are back to their original values.